Ranked races are only covered on the time track 1-1. Nothing checks the Points track 1-2, where a run's value comes from the checkpoint total and is negative when no gate is passed. We want coverage showing that when two players finish a tournament race on 1-2 with different results, both appear on that track's Ranking tab and the lower value stands first. This matters because a points board could easily be sorted the wrong way or confused with time ordering, and players would then see a wrong leaderboard without any test catching it.

Today the `RankedRace` helper registers an account, opens the start menu on "1-1", asserts that the next sibling is a tournament race, taps Start, waits for the racing and entry states, then calls `host.Drive()` with no arguments and expects the race to finish and reach the result screen. The track is fixed, and every driver holds the throttle the same way. So two players on a points track would probably end with the same checkpoint total, and any ordering check would pass by accident.

I'll give `RankedRace` a `track` parameter that defaults to "1-1" and a `delay` parameter that defaults to 0. This keeps the existing callers unchanged, and the helper passes the delay on as `host.Drive(700, delay)`. I'd rather have a few frames of delay before the throttle than a second driving routine, because it reuses the whole entry, finish and result flow that the helper already asserts. The other choice, duplicating the helper for points, would copy all those state checks. The drive routine has to accept a frame budget and a start delay. I still need to check its current signature in the host code and adjust it so the existing behaviour stays the default. I also need to confirm that 700 frames is enough for a delayed run to still complete, since the helper asserts `IsCompleted`.

For the test itself, I read each player's value right after their race from `GetWorld().ng.B().GetCheckpointTotal()` on the ticked `RaceManager`. The member names there are unclear, but that is the value the points board should rank by. The second player drives with a delay of 40. I assert that the two values differ, so the ordering check has something real to compare. Then I tap the Ranking tab, let a few frames pass, and look up each name in the texts. The rank is taken as the entry just before the name, which is the same layout the existing time test relies on.

The final assertion is that first's value being lower than second's matches first's rank being lower than second's. This pins down "lower value first" without assuming which run scores better. One edge case: if either name is missing, `IndexOf` returns -1 and the lookup at index -2 throws before any parse, which is the failure I want. Another: both values could be negative, so the comparison must stay a plain integer comparison and must not treat the value as a time.